The admin login prompts in EmployeeAccess are broken: they call the text-entry prompt with argument names it no longer accepts. The username prompt should still refuse a blank entry and cap input at 15 characters. The password prompt should mask what is typed and cap it at 256 characters.

Right now the username prompt passes valueValidator and characterLimit. The password prompt passes useNativeKeyboard, characterLimit and fontSize. The text-entry prompt these calls build on has probably been reworked elsewhere, so those named arguments either don't compile or don't map to anything. I'll switch the calls to the prompt's current names: validator in place of valueValidator and maxLength in place of characterLimit. I'll keep CannotBeBlankValidator and the limits of 15 and 256 exactly as they are.

For the password, useNativeKeyboard was presumably the way to get masked input. What we actually want is hidden text, so hideText: true says that directly. I'm dropping fontSize; I still need to check that the prompt's default size is readable. A test should confirm three things: a blank username is rejected, each field stops at its limit, and password characters are masked.